In GetSkipPrice, the local holding the soft-currency column key is called keyName, while its neighbour is keyHard. The generic name hides which currency it refers to and makes the two lookups easy to confuse. Rename it so the soft and hard keys read as a clear pair. Behaviour stays the same.

GetSkipPrice builds two column names from propertyName. One is "skip_"+propertyName+"_upgrade_cost_soft" and the other is "skip_"+propertyName+"_upgrade_cost". It reads each from the TSV row when the row contains it and uses 0 otherwise. It then passes them to the Price constructor, soft first and hard second. The soft key lives in a variable called keyName, which says nothing about which price it feeds. Next to keyHard, that makes it harder to check that the arguments go to Price in the right order.

I'm renaming it keySoft and updating both places that use it, the ContainsKey check and the indexer. The string, the fallback to 0 and the argument order all stay exactly as they are, so behaviour doesn't change. The variable is local, so nothing outside this method is affected. A test could confirm that a row with both columns produces a Price with the soft value first and the hard value second, and that a missing column gives 0.